In the window-message handler, the dialogs opened for the file-name fix and the chapter-name prompt sit in variables called dialog0 and dialog1. These numbered names say nothing about which dialog each one holds. The request is to give them descriptive names so the switch reads clearly, with no change in behaviour.

The switch on winMsg.Type creates a NamefixWindow in the Fix case and a ChapterNameWindow in the Chapter case. Each one gets this as Owner, and each stores the ShowDialog() result in winMsg.Result. The locals are named dialog0 and dialog1, so a reader has to look back at the constructor to know which window is meant. I'm renaming them to namefixDialog and chapterDialog, after the window types they hold. The mouse local is already clear, so it stays as is.

These are plain locals, so nothing outside the method refers to them and no other file needs to change. Both cases declare their variable directly under the switch, which puts them in the same switch-block scope. That is why the names have to differ, and the two new names do. A single shared name would not compile. Behaviour does not change: the same constructors, Owner assignment and blocking ShowDialog call remain, so no new test is needed. A build plus the existing check that both dialogs still open is enough.